The strength assessment's fine-mesh screening screen no longer fits the rest of the code. Its view model still looks for the screening folder through the old group-tree member names, uses the old upper-case name for the bulk carrier ship type, and exposes its commands under names that the rest of the screen does not use. The screen should be buildable and usable again: it should find the "Fine Mesh Screening" folder in the FE model's group tree, offer the right structure types for bulk carriers, and have working calculate, pick, rename and context-menu actions.

The view model's constructor takes the model group data of the currently selected form and picks the screening folder with `First`, matching a child whose `Header` is "Fine Mesh Screening" under `Children`. The group tree no longer uses those names. Its top-level entries are `Nodes`, and each node's label is `DisplayText`. The test for this screen probably builds its tree that way too, adding the screening folder to `GroupDataInfo.Nodes` with `DisplayText` set. So I'll switch the lookup to `Nodes` and `DisplayText`. The behaviour stays the same. It still searches only the top level, not nested `GroupTreeItems`, and `First` still throws if the folder is missing, so the comment about the folder having to exist still holds.

The command properties are the bigger mismatch. The view model assigns `DeleteSubStructure`, `LoadCases`, `CalcFineMeshResult`, `PickElementCommand`, `InsertStructureCommand`, `DeleteStructureCommand`, `ContextMenu`, `RenameFineMeshSetCommand` and `StructureChanged`. Those are not the names the screen's members and bindings use. The accompanying partial class already claims `LoadCases` as an `ObservableCollection<LoadCase>` of load cases, so assigning a `RelayCommand` to it would clash anyway. I'll rename them all to the `...Command` form: `DeleteSubStructureCommand`, `LoadCaseDetailsCommand`, `CalculateCommand`, `PickElementsCommand`, `InsertingElementsCommand`, `DeletingElementsCommand`, `ContextMenuCommand`, `RenameCommand` and `SelectedItemChangedCommand`. The handlers behind them do not change. `OnOpenLoadCaseDetails`, `OnPickElements`/`CanPickElements`, `CanInsert`, `CanDelete`, `DisplayContextMenu`, `OnRename` and `OnStructureChanged` keep their wiring, and `ExportToExcelCommand` and the load-case callback stay as they are. The XAML bindings and anything else that reads the old names still need a look to make sure they use the new ones.

`CalculateCommand` is the one command whose type changes. It becomes `Csrs.Common.Command.BaseCommand` around `OnCalculateFineMeshScreening` instead of a `RelayCommand`. I'm fully qualifying that name instead of adding a using, so it can't collide with other command types already imported. The declared type of the property has to match, and I still need to check that declaration.

The ship type enumeration now spells its bulk carrier member `BulkCarrier`. That affects two places: the structure-type list, where bulk carriers get Hatch Corner and every other ship type gets the horizontal stringer heel choice, and the `isBulkType`/`isSingleSideBulk` flags. `ShipType.ORE_CARRIER` and `HullType.STIFFENER`/`INNERHULL` keep their current spelling in these lines, so I'm leaving them alone. The logic is unchanged: the hatch corner and horizontal stringer heel choices are still never listed together, and the ore-carrier flag still ignores hull type.

I'm also adding a `ModelType` alias pointing at `Csrs.Common.CommonEntities.Enumeration.ModelType`. The file imports several namespaces, including the data model's offline storage, and a bare `ModelType` is probably ambiguous between two of them. The alias pins it to the enumeration without rewriting every use.

The screening test should pin down the end-to-end path. It registers a model whose group tree has a top-level "Fine Mesh Screening" node (found by `DisplayText`) with an opening under a type folder. It runs the calculation on the selected structure. Then it checks three things: the worst engine result becomes the structure's utilisation and passes below 1, the rows listed are those of the worst load case, and the structure's group tree node is marked. If the folder lookup or the calculate command were still wired to the old names, that test would fail at setup or never reach the engine.